Several editing actions can't be trusted with Undo. Setting the milling order by clicking figures one by one can't be undone. Joining two figures at their start points, where the first one gets reversed, may not restore the originals as they were, especially when an empty figure sits ahead of them in the list. Separately, the jump-to-object button misbehaves when nothing is picked in the object list yet. I want Undo to fully restore the figures after a reorder and after a join at points, and jump to do nothing until a figure is picked. Then it should select that figure.

In the join-at-points path, SaveStateForUndo runs only after the combined point list is built. The reversal of a figure happens in place, so the snapshot already holds the reversed figure. When the user joins at two start points, Undo brings back a flipped first figure. The completed milling order through ArrangeFiguresByIndexes takes no snapshot at all. The jump handler checks F for null or empty but then indexes F with obj_num_box.SelectedIndex, which is -1 when nothing is picked. I'm moving the snapshot ahead of the reversal, adding one before the arrangement, and guarding the negative index. These tests are meant to pin that behaviour down.

In the existing reorder test, after the order is set, I click Undo_btn and compare the figs arrays against the original list. Comparing figs rather than the figures themselves avoids relying on reference or equality semantics after the state is restored. The new join test puts an empty Figure at index 0, so the index that hover reports is not simply the zero-based position of a real figure. It hovers the start of each real figure, checks hoverFig_lbl and pts_count_lbl, and clicks. The joined F[1] should be the first segment reversed followed by the second figure. After Undo, both originals must come back in their original direction, checked by skipping the empty entry.

For jump, the test adds a single figure and clicks jump_to_obj_btn before anything is picked. It expects no exception and no selection. It refreshes pictureBox1, which probably fills the combo box, and asserts SelectedIndex becomes 0. A second click must then select the figure. The guard against the combo box holding more items than F stays as it is.